The hover-handling code in MouseInteractionModule declares a few locals that are never used: a `hit` flag, a `test_text` texture and a `Sprite s` fetched from the previous hover object. They cause compiler warnings and add clutter. Clear them out without changing hover behaviour.

In the raycast loop, `hit` is set to false before the hits are walked and set to true just before the `break`, but nothing reads it afterwards. `test_text` is declared as a null `Texture2D` in each iteration and never touched. `Sprite s` is fetched through `GetComponent<Sprite>()` on `_prev_hover_object` and then ignored, because the code goes straight on to check for a `Button` and an `EventDispatcher`. These are leftovers, probably from debugging. I could turn them into something meaningful, for example returning `hit`, but nothing uses them, so deleting them is the honest fix.

The only point to confirm is that dropping the `GetComponent<Sprite>()` call has no side effect the hover logic relies on. It is a plain lookup, so the order of events and the `_prev_hover_object` updates stay the same. Hover enter and exit dispatch on buttons should behave exactly as before. A quick manual check that moving between overlapping buttons still fires the expected events is enough. The compile should also come out clean of unused-variable warnings for this file.